The ContinuousLineStyle class, and its sibling style classes in the chart plot package, are full of redundant casts. Examples are upcasting `this` to ChartStyle before calling toString, and casting new datasets to object before adding them to a list. The casts add noise and make the code harder to read. They should go, with behaviour left exactly as it is.

In `equals`, ContinuousLineStyle compares names by calling `String.instancehelper_equals` on `((ChartStyle)this).toString()` and `((ChartStyle)chartStyle).toString()`. The upcasts do nothing. toString is resolved virtually, so `this.toString()` and `chartStyle.toString()` reach the same override. In `getAllowedDatasets`, each of ForAllRecordsDataset, ForEachRecordDataset, OneGroupDataset and TwoGroupsDataset is wrapped in `(object)` before `arrayList.add`. The parameter already accepts object, so the implicit conversion is enough. I plan to drop these casts instead of adding helpers or restructuring, because the aim is readability with identical behaviour.

One edge case is worth checking. A cast could matter if `add` or `instancehelper_equals` had other overloads, because removing it might change which one is picked. I should confirm that ArrayList.add still binds to the object overload. BarStyle, PieStyle, PolarStyle, AreaStyle and ContinuousBarStyle have the same pattern and get the same cleanup, and there may be more files like them. Existing tests should pass unchanged. Any test should confirm that equality by name and the contents and order of the allowed-datasets list stay the same.